The equality check in this message class counts non-null comparable properties on both messages, but it keeps the counts in variables named cnt1 and cnt2, so it is unclear which count belongs to which message. Give them names that say which message each count describes, with no change in behavior.

In the Equals override, obj is cast to msg and this to _this. Both are IDataSupport. If either cast fails, the method falls back to reference equality. Otherwise it counts, for each side, the property entries that pass IsComparableProperty and have a non-null value. If the first count is less than the second, it swaps the two references through tmp. The counts are called cnt1 and cnt2, and the comparison cnt1 < cnt2 does not tell the reader that cnt1 comes from the argument and cnt2 from this. That makes the reason for the swap hard to follow.

I am renaming them to otherCount and thisCount. I keep the same expressions and the same strict less-than, so the swap happens in exactly the cases it does now. I leave msg and _this as they are, because only the counts are ambiguous. This is a pure rename, so behavior does not change. Any existing equality tests should still pass unchanged, in both directions and when the two counts are equal.